When the scene opens, it should start the casino ambience and stop any music. It should also leave the ambience untouched when arriving from a scene that already plays it. This is currently broken because the scene uses an old track name and an old fade argument.

Right now the scene checks whether ambience is playing and whether the current track equals "casinoambience1". If not, it stops any music and calls PlayAmbience("casinoambience1", fade: true). The track key is now probably "casino_ambience1", and PlayAmbience probably takes fadeIn instead of fade. The poker code is also dropping its loop: argument, which points to a changed signature. If so, the fade: named argument won't compile. The old key would also fail to resolve a track. Worse, the equality check would never match, so every return would restart the ambience instead of leaving it running.

The comparison and the play call have to use the same key. Fixing only one breaks the continuity rule, so I'll update both and the comment. Other callers of PlayAmbience and the ambience names still need a look. A test should cover both cases. Entering with casino_ambience1 already playing should cause no stop and no restart. Otherwise, music should stop and the ambience should fade in.